When an existing bargain is opened for editing, the "uses" text box stays empty even though the contract already has selected uses stored. It only fills in after the user ticks something. The box should show the stored selections as soon as the record loads. Separately, deleting a document should update the open tender's stored bargain row, not whatever row happens to be selected in the parent's grid.

In the edit branch of the load code, cmbTypeDate is set from mdl.TmpContract.CourtWas, but txtUsed is never filled. The text only appears when the tick handler rebuilds it, so an existing record looks as if it has no uses. I'll build the same string the tick would produce, joining with "; " the Name of each item in mdl.TmpContract.Uses whose IsSelected is true. I'll do it once in the edit branch, right after the type-date setup. Building it from the model keeps the box in step with what is stored. If nothing is selected, the result is an empty string, which is what we want. The contract control needs the same fix for txtUsed and txtTerminations. I should check that the separator and the ordering match the tick handler exactly.

After a file is deleted, the code writes the documents back through parentMe.dtGridBargains.SelectedItem. That is late-bound and relies on the grid selection still pointing at this bargain. I'll use mdl.TmpOwner.SelectedBargain instead, which ties the update to the model. I still need to confirm SelectedBargain is set whenever this control is open. I'll also drop the redundant .ToString on .Text in onLostFocusMarket. Tests should open a record with preselected uses and check txtUsed, then delete a document and check that SelectedBargain.Documents matches.